Several deserialization readers, such as PySlashNoDefault and PySlashWithDefault, cast each value from ctx.Read() to object and then to its target node type. The detour adds noise and makes readers wonder whether it hides a conversion. The cast should be plain, with behaviour unchanged.

Today CreateObject in PySlashNoDefault and PySlashWithDefault reads the param sequences, then takes the next value from ctx.Read() and casts it to object and then to PySlashCommaOrSlash. The same double cast appears in other readers, including PyAssignStar and PyAssignSingleSubs. If Read returns object or a reference base type, which is probably the case, the object step does nothing. The direct cast does the same runtime type check, still throws on a mismatch, and still lets null through. I still need to confirm Read's return type, because a user-defined conversion on the target types could make the two forms differ. I do not want an as-cast here, because it would turn a corrupt stream into a silent null.

The same cleanup has to go into every reader that uses the pattern, not only these two classes. The read order must stay exactly as written: sequences first, then the slash token, then the trailing 0. A round-trip test should serialize and deserialize both slash node types, plus the assignment nodes, and check that the structure comes back equal. A second test should check that a value of the wrong node type in that slot still raises a cast error.